The download of A Voz do Brasil files builds its address from a fixed hard-coded server, not from the configured server address the rest of the app uses. The consultation loop also still calls the old consult method. Downloads and polling should follow the configured server.

Today the download routine builds its URL from a literal server prefix, then appends "adm/zHD/downloads/" and the file name. Elsewhere, Auth now reads UrlServidorCF and UrlServidorNCF from the app settings in LoaderUrls, so the service location can change without a rebuild. This routine would keep pointing at the old host. I'll build the URL from Auth._urlServidorCF, which already ends where "api/..." is appended, so "adm/zHD/downloads/" follows it directly. That only works once LoaderUrls has run. If it hasn't, _urlServidorCF is null and the URL is just a relative path, so it is worth checking that startup always loads the URLs first.

ExecutarConsultasLoop still calls DalveDex.APP.classes.Auth.ConsultarArquivos. The forms have moved to Auth.ConsultarAsync, so the loop should call that too, and the scheduling through _ProximaConsulta stays as it is. The fallback NCF address isn't used for downloads yet. A test should check that the download URL starts with the configured CF address.